The summary view file in ixsavo.view.crosssections.summary imports namespaces it no longer uses, such as test, localization, layout, i18n, inspect and units. Those imports should be dropped. The file would then declare only real dependencies, read more clearly, and stop tying this view to packages it does not use.

This file's header pulls in namespaces that nothing in the body seems to reference. Among them are jalrofen.app.test, jalrofen.config.localization, jalrofen.view.layout, the structuredtext reference syntaxes, ixsavo.model.shape, ixtaro.nls.compilation.asset, and ixsavo.view.i18n, inspect and units. A test namespace inside production view code stands out most. It probably dates from an earlier version of this summary view. Unused imports like these hide the real dependency graph and can keep modules coupled. The fix is just to delete them. I won't reorder or group the remaining usings, so the change stays small.

The risk is a type that resolves only through one of these namespaces, for example an extension method or a name that exists in both ixsavo.model.design and ixsavo.model.shape. If I remove the wrong import, resolution could shift quietly or the build could fail. So I still need to confirm that every identifier in the file resolves against the imports that remain. The compiler settles this. A clean build with no new ambiguity errors is the check, and I don't need any behavioural test for this.